In the scripted test driver, UI commands like press, hold, release, drag and slide act on the game immediately, before the engine steps a frame. So their effects land outside the normal frame order and don't line up with how real input would arrive. Tests driving the race scene need these inputs to happen as part of the frame that follows the command, so that outcomes are deterministic and realistic.

Today Run parses the command and, for press, hold, release, drag and slide, calls Press, Drag or sets slider.value right away. Only then does it call Engine.Frame() with no arguments. The UI event therefore fires between frames instead of inside one, which probably means scripts see it with different timing than real input. I want Engine.Frame to accept an action and run it at the right point in the frame. That needs a matching change in Engine that I still have to make and check. I'll keep the key, keyhold and keyrelease paths as they are.

For each UI command I resolve things eagerly and defer only the effect. Find(p[1]) and Number(p[2]) run when the command is parsed, and the closure captures the GameObject and float. A bad name or a missing slider still throws CommandException straight away instead of mid-frame. Each of press, hold, release and drag gets a braced block so the local go doesn't clash across cases. Commands that never set events pass null, so Frame has to tolerate null. A test should check that hold on a fire button drives the wheels after a wait, and that release and brake then take effect on the next frame.